The private Combine helper in the mbox writer takes parameters named a1, a2 and a3. Those names say nothing about their role, so it takes extra effort to see the concatenation order. The parameters should have names that make the order obvious. Behaviour must stay exactly the same.

Combine allocates a byte array sized to the sum of its three inputs. It copies the first input at offset zero, the second right after it, and the third after both. The names a1, a2, a3 work, but a reader has to trace the Array.Copy offsets to be sure which piece lands where. Renaming them first, second and third puts that order in the signature itself. This is a rename only. The allocation, the offsets and the return value keep the same logic, and the method stays private.

Because callers pass arguments by position, changing the names does not affect them. I should still search the class for any call that uses named arguments like a1:, because that would stop compiling. Null inputs will still throw as before, and empty arrays will still concatenate correctly. A small test should join three distinct arrays, including an empty one, and check both the output order and its total length.